In the mahjong game, the "tuoguan" (auto-play) button and its "quxiaotuoguan" (cancel) counterpart decide whether to act by reading the user-info flag of the generic UIwindows class. They should follow this game's own window state, so the buttons respond only when this game's user info is showing.

Today both buttons in Dzmj_Main's GUI gate on UIwindows.ShowUserInfo. Auto-play is sent only when that flag is set and GlobalClass.CurrentPlayer.IsReady is true. The cancel path calls CancelTuoGuangHelp under the same flag. The mahjong game probably keeps its own DZMJ_UIwindows with its own ShowUserInfo. If so, the generic class either isn't the one this scene sets, or doesn't resolve in this build, and the buttons follow the wrong state. I'll point both checks at DZMJ_UIwindows.ShowUserInfo and leave the rest alone: the IsReady condition, the TrusteeAction built from DeskIndex, and the cancel call all stay as they are.

I prefer renaming the reference over aliasing or sharing one window class, because the game-specific class is the one this scene owns. I still need to check that DZMJ_UIwindows exposes a static ShowUserInfo, and look for other UIwindows references in this partial class. A test should show that auto-play is sent only when that flag is set and the player is ready, and that cancel fires only when the flag is set.